On the patient card there is no way to refresh a patient's details from the population register (Folkeregisteret). Staff want to pull the current register data on demand. Patients who are marked as not to be updated from the register must be left untouched, and the user should be told why.

The card has click handlers such as cmdInvoicingRefNo_Click, but nothing yet triggers the register lookup. UpdatePatientFromPRIVILIX is being added to another part of PatientUIBase. It builds the search key from BirthDate and PersonalNo plus the D-number and test-number offsets, then fills the card from the result. I only need a button handler that calls it with _dsUpdatePasient. I keep the checks in the handler rather than inside UpdatePatientFromPRIVILIX. The method is virtual and also called from other code, so the per-patient opt-out belongs at the point where the user acts.

The handler does nothing while _loadingData is set. It marks _dirty and only proceeds when bmActor.Position >= 0. It then reads PRIVILIXImport from the current DataRowView. When that flag is false it runs the update. Otherwise it shows the message "Pasient satt inaktiv til å oppdatere fra Folkeregisteret!". _dirty is set before the flag is checked, so a blocked patient is still marked dirty.

Convert.ToBoolean throws on DBNull, so I still need to check that PRIVILIXImport is never null in the patient table. The button also has to be wired up in the designer.

A test should cover four cases:
- Flag false: the update runs.
- Flag true: only the information message appears.
- No current row: only _dirty is set.
- Loading in progress: nothing happens.